The job-progress loop in GLOBAL_GUI converts the result of the job completion check with a double cast, first to System.Array and then to the UnityScript Array type. The result should be used directly, without that awkward conversion, so the job window's quantity readout keeps working and the code stays compilable and readable.

Right now the loop over jobs calls GLOBAL_VARS.isJobComplete and forces the result through a cast to System.Array and then to UnityScript.Lang.Array before storing it in info_array. isJobComplete is declared to return UnityScript.Lang.Array. So the round trip through System.Array adds nothing. It is probably not even a valid conversion, since System.Array and the UnityScript Array class are not related that way. The fix is to assign the call's result straight to info_array. I'd rather do that than change isJobComplete's return type to match the old cast.

Nothing downstream changes. The first two entries still go through parseInt via UnityRuntimeServices.Invoke into qty and qty_max, and the existing comment still holds: fewer than two entries makes the indexing fail. I should check that info_array itself is declared as UnityScript.Lang.Array so the plain assignment type-checks. A test should pin down that a job whose check returns two numeric-like entries yields the matching qty and qty_max.